In the settings test class, the long doc comment that explains modal-dialog handling (answering MessageBox and InputBox windows in order, then waiting for late messages) sits on the short wrapper `Dialoge`, which has no waiting time at all. The function that actually takes the `Wartezeit` has no explanation. Also, the Firebird alias test keeps a variable `ID` it never uses, which causes a compiler warning. The documentation should sit where it belongs, the wait unit should be clear, and the warning should go away.

Right now `Dialoge` carries the full summary: it runs the action, answers each modal window in turn (a text answer is typed and confirmed with OK, a missing answer means plain OK), and waits afterwards for messages from timers and the like. But `Dialoge` only forwards to `DialogeMitWartezeit` with a wait of 0. The sentence about the wait describes a parameter `Dialoge` does not have, and the function that has it is undocumented. I will move the full summary onto `DialogeMitWartezeit`. There I will reword the wait part so it says the messages are awaited for `Wartezeit` milliseconds. I believe the value is in ms, but I should check how the body uses it before writing that down. `Dialoge` gets a one-line summary saying it is the same helper without a wait. I am not duplicating the text in both places, because two copies would drift apart.

In `DB_Test_geht_beim_Firebird_Server_ueber_den_Alias`, the return value of `LieferantAnlegen` goes into `ID`. As far as the rest of the test goes, that value is probably never read. I will keep the call, since the supplier row must exist for the alias test, and just drop the assignment. None of this changes behaviour, so no new test is needed. The existing tests should still compile and pass, and the unused-variable warning should disappear.